The "Report UI Behaviour Types" section of the standard-text registration still registers a behaviour type that the enum no longer defines, and it leaves out one that it does. The registered originals should match the current set of report UI behaviour values so translators see the texts users actually get.

This block registers runtime standard texts for the report UI behaviour types. For each value it adds both the enum name via ToString() and the display string from AlfaUIReportBehaviourTypesUtils.ToString, because either one can appear. It covers Dialog and Direct. The enum now holds NotVisible, Visible and Dialog, and Direct = 2 is gone, so the Direct references no longer compile. Visible has no original registered at all. The fix is to swap Direct for Visible in both calls. Dialog stays as it is.

I'm not adding NotVisible. The block only ever covered the user-facing behaviours, and NotVisible is probably never shown. I still need to check the utils ToString for a leftover Direct case, and any other code that uses the removed value. A test should confirm that both the enum name and the display string for Visible and Dialog are registered, and that nothing for Direct remains.